When an interface with address 1 comes back online (communication state goes from 0 to 1), the open service tickets are closed. Today this also closes the open tickets for addresses 10, 11, 12 and any other address whose number starts with 1. That wrongly marks faults on other, still-offline interfaces as finished. Only the tickets whose complaint text names exactly this interface's address should be selected and closed.

Right now, when `haberlesmeDurum` is 0 and the new value is 1, the code queries `ServisHareketleri` for rows with `ServisDurumID=1` and `TuketiciSikayeti like 'ArabirimAdresi : ' + Adres + '%'`. If any rows come back, it runs an update with the same filter. The update sets `ArizaBitisTarihi=Getdate()`, `ServisDurumID=100` and `Kontrol=0`. The trailing `%` is the cause of the bug. The prefix "ArabirimAdresi : 1" is also the start of "ArabirimAdresi : 12", so a reconnect on one address closes tickets that belong to other addresses.

I will match either the exact text with no wildcard, or the address followed by one non-digit character via `[^0-9]` and then `%`. That keeps any suffix the complaint text may carry, probably a separator or description after the number, while ruling out a longer number. I could use `LIKE` with a trailing space, but I am not sure what separator, if any, the ticket writer puts after the address, so the character class is the more robust choice. The `[^0-9]` syntax is SQL Server style, which fits the `Getdate()` already used. The update must use exactly the same condition as the select, so the two stay consistent. Whoever writes these tickets elsewhere probably needs a check that the text format agrees with this match. A test should cover three cases. With open tickets for addresses 1 and 12, a reconnect on address 1 closes only the ticket for address 1. A ticket whose text is exactly "ArabirimAdresi : 1" is still closed. A ticket for address 1 followed by other text is also still closed.